On this settings page, the third and fourth tile-update website choices are decided by the second tile's "selected" flag. Each tile should follow its own flag, so a user's choice for one tile isn't overwritten or skipped because of another. The hardware back key should return exactly one page, with no default back handling on top.

The page restores the stored "ThirdTileUpdateWebsite" and "FourthTileUpdateWebsite" values when the user hasn't just picked a URL. Both of those blocks test MasterData.IsSecTileUpdateUrlSelected, which looks like a copy-paste slip. The result is that whether tiles three and four get their saved value depends on tile two's state. I'll switch the guards to IsThirdTileUpdateUrlSelected and IsFourthTileUpdateUrlSelected. This matches how the second tile's block probably already works, rather than inventing a new scheme. I still need to check that those flags exist on MasterData and are set wherever the user picks a URL for those tiles.

PhoneApplicationPage_BackKeyPress calls NavigationService.GoBack() but leaves the event uncancelled, so the default back handling probably runs too. Setting e.Cancel = true makes our explicit GoBack the only navigation. A test should select a URL for tile three only and confirm that tile four still loads its saved setting. It should also confirm that one back press leaves exactly one page.